When written text contains a character above U+FFFF, such as an emoji, the output XML shows two U+FFFD replacement characters where the character should be. Such characters should come through unchanged. Only characters that are truly illegal in XML, including lone surrogates, should still become U+FFFD.

Sanitize walks the string one char at a time and checks each char with XmlConvert.IsXmlChar. Any char that fails becomes U+FFFD. A character beyond the Basic Multilingual Plane is stored as a high and a low surrogate, and IsXmlChar rejects each half when checked on its own. So a valid supplementary character is replaced by two U+FFFD, even though XmlWriter would accept the pair. I will switch to an indexed loop. When a char fails IsXmlChar, I check char.IsSurrogatePair(text, i). If it is a pair, I append both halves and advance the index past the low surrogate.

I prefer this to adding an IsXmlSurrogatePair branch because IsSurrogatePair already checks that i + 1 is in range. A high surrogate at the end of the string therefore falls through to replacement. An unpaired low surrogate, or a high surrogate followed by a non-surrogate, also becomes a single U+FFFD. Tests should cover an emoji that survives intact, a lone high surrogate at the end and in the middle, a lone low surrogate, and a control character that is still replaced.